The element classes in UffTool.Elements are hard to read. Info strings are built through object arrays and List<object> passed to string.Concat, with odd casts and meaningless local names such as subr. Maintainers want the same behaviour and output, written as plain readable C#. That makes the text formatting and the flag handling easier to check and change.

In this element, the info method calls GetFirst4Fields and then builds a List<object> holding the header text, newlines, GetText labels and ushort values taken from Data. It turns that list into an array, passes it to string.Concat, and casts the result to string even though Concat already returns one. I can write this as one chain of + concatenation. The C# compiler lowers that to string.Concat anyway, and each ushort formats the same way. The one trap is evaluation order. Data[i++] and Data[i] appear more than once, and the post-increments must happen in the same left-to-right order as before. A + chain evaluates its operands left to right, just as the list initializer did, so each label still gets the same word. GetFirst4Fields also has to run first, because it advances i by ref.

The other changes are cosmetic. The byte buffer called subr becomes flagBytes, since it is just the bytes of flags fed to the BitArray. The (uint) cast on flags goes away when it is written back into Data, because flags is already read with ReadUInt32. The sibling element classes get the same treatment: magic numbers like 0x0002 become plain 2, and indexed loops become foreach. A test should parse a known record, then check that the info text and the rebuilt Data array match byte for byte what the current code gives.